The coordinate helpers (the GeoTrans conversions between VWorld, TM and longitude/latitude, plus the distance, circle-point and circle-polygon checks) are currently called through the application's own BelviRel.Geo namespace. That copy should no longer be what the application depends on. Every caller, including damage-radius target checks, Excel import and export of coordinates, and report boundary drawing, should use the shared geo library's GeoTrans instead. Results must stay the same: the same distances, the same inclusive radius comparisons and the same converted coordinates, with only one implementation left to maintain.

Right now this page imports BelviRel.Geo and calls every helper fully qualified as BelviRel.Geo.GeoTrans. That covers VWorld2TM for single points and arrays when testing targets against Scenario.피해반경, CheckCirclePolygonIntersect for targets that have a drawn 영역, LonLat2VWorld when reading longitude and latitude from the imported sheet, and VWorld2LonLat when writing placed targets back out. Other pages, dialogs and the report builder use the same helpers in the same way, along with GetVWorldDistance, GetCirclePosition and TM2VWorld.

The need is to stop depending on the in-application copy and use the shared implementation in the DravaLor namespace. I keep the fully qualified form and only swap the namespace prefix. I don't switch to bare GeoTrans calls under a using directive. Fully qualified calls keep the change mechanical and easy to review. They also avoid any ambiguity while both namespaces might still be reachable during the transition. The using BelviRel.Geo directive becomes using DravaLor, so any unqualified references still resolve.

The main risk is a difference in behaviour hidden behind identical names. The DravaLor versions need to accept and return System.Windows.Point, because the callers pass those, including arrays deserialized from 영역 JSON. They also need matching overloads for the single-point and array forms of VWorld2TM and TM2VWorld. The units have to agree too, so that TM distances still compare directly against 피해반경 and against the fixed 500 used for worst-case boundaries. The axis order of LonLat2VWorld and VWorld2LonLat matters as well, since exports write X then Y in one place and latitude first in another. I still need to check the library's signatures and confirm the project references it.

Every other file that names BelviRel.Geo has to move as well: the menu pages, the dialogs and the report generator. After that I need to decide whether the old namespace can be deleted once nothing refers to it. Tests should pin a few things. The straight-line case from the comment: a facility at (0, 0) and a target at (300, 400) are 500 apart, so the target counts when 피해반경 is 500 or more. LonLat2VWorld followed by VWorld2LonLat should round-trip within a small tolerance. CheckCirclePolygonIntersect should return true for a polygon that just touches the circle and false for one clearly outside. The 72-point boundary built with GetCirclePosition should come back through TM2VWorld with the same point count.